When a data module contains a refs block, the renderer shows nothing for it. Its listed references to other data modules and to external publications never appear. Readers need to see which documents a module refers to, and references to other data modules should be clickable so they can open them. Each reference should appear as its own line.

The S1000D_ELEMENT classes in this file each lay out one kind of XML element. Each has a Perform(top, left, width) that calls InitDisplay, writes rows through Recordsets.RecordsetText.S1000D_AddRow, and returns the new bottom. No class handles a refs element, so its dmRef and externalPubRef children are dropped. I want a new element class that follows the same pattern. It walks the child nodes and writes one Default-style row for each reference. For a dmRef it takes the text from S1000D_DmRef, passing true, which I take to mean "render as a link". For an externalPubRef it takes the text from S1000D_ExternalPubRef.

Unknown children, and references whose text comes back empty, add no row. That way an empty refs block takes no vertical space. If InitDisplay says the block is not shown, it returns i_Top unchanged. The callers that dispatch on element names, such as the eo topic or the para handling, probably still need a "refs" case added so the class actually gets used. A test should check three things. A refs block with two dmRefs and one externalPubRef produces three rows in document order. The dmRef rows are links. An empty block leaves the top position unchanged.